The headless shell crashes in two ways. A typo or a query like the model status, run while no model is shown or flown, throws and ends the session. Scene setup also finds the money text by a global name lookup when it already built that text itself. Errors should print a message plus help, and queries should fail gracefully.

In Scenes, setup creates "Money_Txt" with Text(...) under the canvas and throws the result away. Later it sets mm.tMoney through GameObject.Find("Money_Txt").GetComponent<Text>(). That lookup depends on the name being unique and the object being active, and it returns null if the object is inactive. I'll keep the Text that Text(...) returns in a local and assign it directly, so the menu is wired to the exact object that was built.

Separately, Shell.Body() does FindWithTag("Model").transform.Find("Fuselage"), which throws when nothing is tagged. I'll make it return null in that case and make it public. Game.Body will then use it rather than its own Part lookup, and the status dump can build on it. Program's loop should catch format, index and null errors and print Shell.Help. A test should check that mm.tMoney is the same Text instance the canvas holds, and that a status query with no model prints no model section and does not throw.